The hand-value class gives its main methods short names that say nothing about what they do. One name, awo, covers four unrelated jobs: ranking a hand under a mode mask, the odds of matching a rank 1 to 3 times, flush-draw odds, and a fourth odds figure that takes a rank info. Beside it sit awp for straight-draw odds and bwe for the hand name. Callers in the seat logic can only be told apart by their argument lists, which makes the ranking and odds code hard to read and review. Each operation should have a name that says what it does, with no change in behaviour.

In the seat code, every use of a seat's hand values goes through these unclear names. Called with a RANK_INFO by ref, a stage and a uint mode, awo ranks the hand. The mode is 5u in games 33 and 34, 33u otherwise, and 4u for the low rank. Called with a uint count and ref outs, it returns match odds for counts 1, 2 and 3. With only ref outs it gives flush-draw odds. With a RANK_INFO by value and ref outs it gives a further draw figure. awp gives straight-draw odds, and bwe turns a rank into a hand name for handText and BestHand. So a line such as awo(1u, ref outs) sits next to awo(ref outs) and awo(bestInfo, ref outs). Those look like variants of one operation, but they are different calculations.

The problem is only readability, but it spreads. The odds block adds each call's outs into totalOuts and resets outs between calls. That block is hard to check when all six calls look alike. The same pattern also appears in the hand-value class's own odds routine. I want one name per meaning: RankHand, MatchOdds, FlushOdds, StraightOdds, StraightFlushOdds and HandName. I am picking each name after reading its body. For example, FlushOdds takes the outs of the first suit holding four cards and divides them by AlsaNor.unseenCards. MatchOdds gives 0 for any count outside 1 to 3. While renaming RankHand, I am also renaming its uint parameter from hand to mask, because it is a mode mask and not a hand.

I could keep one overloaded name and give it a better word, but that leaves the same trap: the argument list would still be the only thing telling the calls apart. Wrapper methods with good names that forward to the old ones would add a layer and leave both spellings in use. A straight rename of every overload is cleaner. It also helps me: once no method is called awo any more, any call site I miss fails to compile. It cannot quietly bind to a different overload.

Edge cases come down to not changing anything else at the call sites. The mode values 5u, 33u and 4u must stay exactly where they are. The game check on (Games)33 and (Games)34 stays. The <= comparison that lets a later combination win a tie stays. The skip on marked first or second cards stays. The order of the six odds calls and the outs resets between them matter, because totalOuts indexes the hit-chance table. The value-versus-ref passing of bestInfo to the straight and straight-flush odds calls also has to be kept.

Beyond this file, the hand-value class needs the declarations renamed. That includes awf becoming handNames behind HandName. Its internal callers in the odds routine need updating, and so do the tests that call awo, bwc and the flush odds. The other hand helpers with unclear names (bwc, bvx, bwa, cBest) are in the same class, so I will rename them in the same pass. Any other caller across the project probably needs a look, though the compiler will point them out.

The tests should show that nothing changed in behaviour. The existing flush case must still give 9.0/52 with 9 outs through the new name. The helper that ranks a hand with mask 33u must still fill RANK_INFO the same way. The discard-lowest case must still leave one rank held. A full build with no leftover references to the old names is the main check that every call site moved.